The analysis search and status-tracking code relies on bare numbers: a page-target literal and a cast of 255 to AFStatus used as an "unknown" status. That value is outside the named statuses and hard to read. Unparsable status text should map to a real named status, and the literals should read clearly.

In the paging loop, the stop check compares targetCount against 2147483647. That is just int.MaxValue, so writing it by name changes nothing and makes the intent match the comment above it. The status parse fallback returns (AFStatus)255, an undefined enum value, so a status filter built from bad text matches nothing. GetStatusSafe uses the same 255 as a sentinel for null or deleted analyses. I am switching both to AFStatus.None and keeping them consistent. The alternative of a named private constant for 255 would keep an undefined enum value around.

This changes behaviour. Unparsable text now matches analyses whose status is None instead of none at all, and the comment has to say that. In GetStatusSafe, a live analysis with status None now compares equal to a null or deleted one, so I need to check what callers do with that comparison. Tests should pin down that bad status text filters to None-status analyses, and that paging with an int.MaxValue target still stops after one pass.